In the shop's upgrade display, the cost number next to the coin or gem icon sometimes stays invisible. Once the text has been hidden, it does not come back when an upgrade with a coin or gem cost is shown. Players need to see the price before they upgrade.

In UIShop, the branches that fill in the upgrade cost toggle the icons explicitly. The coin branch shows moneyIcon and hides hardMoneyIcon, and the gem branch does the reverse. Both then set moneyNumText.Text from nextData.m_upgradeCoinCost or m_upgradeGemCost and compare it against GetRealGold or GetRealSilicon. Neither branch ever un-hides moneyNumText itself. My guess is that another path, such as a max-level or no-cost state, hides the text. After that, reusing the same UI for a costed upgrade updates the string while the label stays hidden.

The fix follows the existing pattern: in each costed branch, call moneyNumText.Hide(false) next to the icon toggles. Each branch then fully sets its own visibility and does not depend on earlier state. I still need to check which path hides the text, so that its hiding stays as intended. A test should go from that hidden state to a coin upgrade, and separately to a gem upgrade, and check that the number is visible and correct.